Several test classes each carry their own private copy of the same reflection helpers: one that fires a form's event handler as if a button were clicked, and one that reads a private field. The copies drift in name and signature. We want one shared pair that every test uses.

Today three test classes each define a private static Click that looks up a non-public instance method on the form and invokes it with a null sender and EventArgs.Empty. Two of them also read private fields: one through a generic Get<T>, the other through a non-generic Field that returns object. The Click bodies are nearly identical and only the binding-flag order differs. I'll put Click and Get<T> on the shared Dialogs helper class as public static members. The test classes pick them up with a using static of Aldero.Tests.Dialogs and drop their local copies.

I'm keeping the generic Get<T> over Field because it lets callers skip the cast. The attendance tests can simply call Get<object> and keep their existing casts. A missing method or field name still fails with a null reference, the same as now. The tests themselves pin this down: they should still pass unchanged.